Transactions go wrong in a few ways. When the system culture uses a comma as the decimal separator, the amount and other-amount are split incorrectly while building the 9F02 and 9F03 tags. Amounts such as 0.29 can come out one minor unit short, and the scaling ignores the transaction's currency exponent. When the reader returns an error status after a shifted response, the error is missed or the wrong status byte is reported. A null response buffer causes a crash instead of an error code. Amounts should encode correctly in every locale and currency, and device errors should be reported reliably.

In the first path, `amount.ToString()` and `amtOther.ToString()` use the current culture, and the result is split on '.' via `Common.Split`. On a culture whose decimal separator is a comma there is no '.', so `array.Length == 2` is false and the fractional part is lost. Formatting with `CultureInfo.InvariantCulture` guarantees the '.' that the splitting code expects. That is less invasive than rewriting the split logic, and it leaves the rest of the digit handling alone.

In the second path, `(long)(amount * Math.Pow(10.0, 2.0))` truncates. Binary doubles like 0.29 times 100 land just under 29, so the encoded amount drops a cent. Wrapping the product in `Math.Round` fixes that. The hardcoded 2 is also wrong for currencies with a different minor-unit exponent, so I scale by `exponent` instead. I need to confirm that this variable is in scope there and holds the currency exponent. The same change applies to 9F03, whose `amtOther > 0.0` guard stays as it is.

The response-status check after the command has two problems. First, it is an `else if` chained to the branch that sets `num11 = 1`. So when the response is offset, the status byte at `11 + num11` is never examined and a device error slips through. Making it a standalone `if` means the check runs in both cases. Second, the error is built from `ibuf[11]` even though the condition tests `ibuf[11 + num11]`. With the offset, that reports the wrong byte, so the index has to match the one tested. The later code in this file already uses `obuf[11 + num]` this way. I also add an `ibuf != null` guard. The same null guard goes on the `obuf.Length > 11` check after `processCommand` and on the `obuf.Length > 15` check that reads `lightVal`. A failed command can probably leave the buffer null, and dereferencing `Length` would then throw instead of returning the existing `rETURN_CODE`.

Tests should pin down several things. The 9F02 and 9F03 strings should match under a comma-decimal culture such as de-DE and under the invariant culture. Values like 0.29 and 1.15 should encode without losing a unit, and an exponent other than 2 should scale correctly. An offset response with a nonzero, non-99 status byte should return the matching `getIDGError`. A null output buffer should not throw in either of the command paths.